The tutorial command classes use vague local names such as `obj`, `b` and `vector` for the object being highlighted or the offset being applied. This makes the positioning code harder to read and review. Rename these locals to say what they hold, without changing any behaviour.

In TutorialBattleWaitWatchBRCommand, the result of GameObject.Find("Sprite_BR") sits in a local called `obj`. The code then null-checks it, reads its localPosition, and walks up through the parents to the UI root, adding each parent's localPosition. Nothing in the name says this is the BR sprite. Other tutorial commands have the same habit: `obj` also holds a log object or a BuildingObject, `b` holds an effect offset, and `vector` holds a move offset. I want each name to describe its role: `brSprite` here, and `logObject`, `building`, `effectOffset` and `offset` in the sibling commands.

This is a pure rename. The Find string, the null check, the -50 x offset and the parent-summing loop all stay exactly as they are. I still need to check that no other local in the same scope already uses the new names. Behaviour does not change, so existing tutorial runs should give the same effect placement and tap area. No new test is needed beyond confirming that the code still compiles.